Eight-position channels in Sequence and LeakCheck get nine rows, One through Nine, not the eight ports the valve actually has. This does not match the row count the sequence validator expects. Building an eight-position channel should give exactly positions One to Eight. "No position" should be one clear value, not two aliased names.

In ChannelPosition, Zero and None share the value 0. The eight-position builders skip Zero and then break once a position is greater than Nine, so they emit One through Nine, which is one row too many. In this file, ConvertToCommonValvePosition maps Zero to CommonValvePosition.Zero. Because the two names alias, None was already going there as well. GetDisplayName's summary says both give "0". I am dropping Zero from the enum rather than only moving the loop bounds, because the alias is what makes "skip Zero" quietly mean "skip None" too.

Here I switch the comparison to ChannelPosition.None and fix both summaries. The runtime mapping should stay the same, since the value is still 0. The Sequence and LeakCheck builders need their checks changed to None and their upper bound changed to Eight. Any other references to ChannelPosition.Zero will now break compilation and still need a look. Tests should pin down that an eight-position channel yields exactly One to Eight, that a sixteen-position channel yields One to Sixteen, and that None converts to CommonValvePosition.Zero.